When the chosen hybrid target folder already contains files or subfolders, the confirmation prompt shows a message about being unable to access a restore directory. That is wrong and confusing. Users should instead see a prompt saying the directory already exists, so they can make an informed Yes/No choice.

The check itself is right. If System.IO.Directory.GetFiles(NewPath) or GetDirectories(NewPath) returns anything, the code asks for confirmation through MessageDialog.MessageBox with YesNo, NoDefault and IconWarning, and returns false when the user picks No. The only problem is the text. It is loaded with GHelper.GetResourceString using the "RESTORE_CANT_ACCESS_DIRECTORY" key, which probably belongs to the restore flow and talks about an access failure rather than a non-empty folder. So the user is asked a yes/no question the message doesn't match.

The smallest fix is to point the call at a resource meant for this case, "IDS_HYBRID_DIRECTORY_ALREADY_EXIST", and leave the condition, buttons and return logic alone. I still need to confirm that this key exists in every localized resource file, or GetResourceString may return an empty or fallback string. A test should check that a non-empty NewPath shows that string and that choosing No still returns false.